Several collection operations in the swbase collection class do the opposite of what their names promise. isInCollAndNotDeleted reports true only for objects that are marked deleted. deleteObject can remove the wrong entry, or fail, once list positions and object indexes drift apart. integrateToFamily changes nothing, because it only rewrites objects that already hold the target values. Paging forward skips a record that the other page readers would include. Callers depend on these results for membership checks, deletes, bulk updates and paged browsing, so each should behave as its name says.

Today the membership check walks the list, finds the entry by reference, and sets the result to true only when its State is OS_DELETE or OS_DELETED. That is inverted. The name, isInCollAndNotDeleted, asks for true when the object is present and not deleted. I will flip the condition so that both deleted states give false, and rewrite the comment to match.

In deleteObject, a new object and a normal object both leave the list through RemoveAt(obj.Index). Index belongs to the object, and the existing comments admit it only works if it happens to equal the object's current list position. After any earlier removal the positions shift and the Index becomes stale, so the wrong entry goes or the call fails. The OS_NORM branch is worse. storeCollInDB calls removeDeleted, which can already reshuffle the list before the RemoveAt runs. I could try to keep Index in sync, but nothing guarantees it. Removing by the object itself is simpler. For the OS_NORM path, removeDeleted probably takes the object out already, and then Remove(obj) just finds nothing, which is harmless. Remove goes through Equals rather than the reference test that the membership loop uses. I still need to check whether SWBaseObject overrides Equals in a way that could match a different entry.

integrateToFamily has a similar inversion. It writes sVal1 and sVal2 only into objects whose two fields already equal those values. The write changes nothing there, and the objects that differ are never touched. The intent is to bring every object into the family, so the condition should be the negation: any object whose two fields are not both equal gets overwritten and flagged as changed.

For paging, the next-page reader calls readPartFromDB with listpos + 1. readCollFromDBasPart and loadPrevParts both pass listpos. That mismatch probably drops one record at each forward page boundary. I will pass listpos so all three readers agree on what the position means. I should confirm where listpos is advanced before this call, so that the fix does not repeat a record instead.

Tests should pin down five things. The membership check must be true for a stored, live object and false after that object is deleted. Deleting one of two stored objects must leave exactly the other in the list and one matching row in the database. Deleting new objects in sequence must work, including the last one after an earlier removal has shifted positions. integrateToFamily must leave every object with the given values. With a small Listlen over a handful of stored rows, paging forward must return consecutive records with no gap. The sort comparison and the transaction handling change elsewhere alongside this, but they do not alter this class's logic.